The Pad API settlement and printing service still uses an older vocabulary for payment patterns, third-party payment types, ticket patterns, bill print types, member-coupon modes and payment origin. The rest of the services now use one consistent set of enum names, such as `PaymentPatternType.Credit`, `ThirdPlatFormPay`, `ThirdPaymentType.WXPay` and `PaymentFromOnlineType.Offine`, so this service is out of step with them. It should refer to the same shared names, so that the whole solution speaks one language. Pad clients must keep the same behaviour: cash bills still print, groupon coupons still settle, and cancelling a payment still runs the same role checks and refunds.

This service handles three jobs for the pad. It prints cash bills, both one-off and through the POS device configuration. It applies groupon and Douyin tickets as payments. It also adds and clears payments for each payment pattern. Throughout, it switches on `PaymentPatternType`, compares `ThirdPaymentType` and `TicketPatternType` values, tags payment items with an origin, and passes a `UseMemberCouponType` into member-card calls. All of these use names that the neighbouring services have already moved away from. The sibling settlement code now says `Cash`, `BankCard`, `Credit` and `Free`. The online-pay import now uses `DiningOrderStatus`, `OrderPropertyType` and `PaymentFromOnlineType.Offine`. The ticket calculator now uses `ExchangeDish`, `ExchangeDishMoney` and `Discount`. This file still says `CreditAccount`, `Prepay`, `Third`, `Wechat`, `Alipay`, `ThirdCustomPay`, `OrderPayMentOrigin.FromPos` and so on, so it probably no longer lines up with the consolidated enums.

I will not add aliases or compatibility members to the enums. That would leave two names for each concept and bring back the inconsistency the other services just removed. The cleaner route is to move every reference here onto the shared names. Because these are enum members, the cast-to-int comparisons keep their shape; only the member referenced changes.

Most mappings are direct. `PrtBillType.Cashier` becomes `CashBill` in both the ad hoc print call and `PrintPOS`. `CreditAccount` becomes `Credit`, `Prepay` becomes `Subscription`, and `Third` becomes `ThirdPlatFormPay`. For third-party types, `Wechat`, `Alipay` and `ThirdCustomPay` become `WXPay`, `AliPay` and `CustomPay`. For payment origin, every `OrderPayMentOrigin.FromPos` check becomes `PaymentFromOnlineType.Offine`. That matches the import service, which now tags locally converted payments with `Offine`. The Douyin ticket item was tagged `FromOnlinePadOrder`, and it becomes `PaymentFromOnlineType.OnlineAuto`.

A few mappings need more care, because they affect amounts or member behaviour. When a groupon is applied, the amount is zeroed for two ticket patterns, which will now be read as `ExchangeMoney` and `ExchangeDish`. I need to confirm those are the same underlying values the old `CashCoupon`/`FreeCoupon` pair meant. Otherwise a voucher's face amount would be charged, or silently dropped. The member-coupon modes also need checking. `DiscountCoupons` maps to `UseCoupon`. Both `NoCoupon` and `None` map to `CancelCoupon`. Two distinct old names now collapse onto one member, so I will check `UseMemberCard` and `SetDiningOrderMemeber`. They should treat "no coupon" and "cancel coupon" identically on the paths here: enabling the member card, and verifying a member ticket.

The remaining behaviour stays as it is. The role checks stay on the same cases, for example `POS_Opt_Cancel_PatternCredit` for credit and `POS_Opt_Cancel_PatternPrepay` for subscription. The refund and `Refresh` calls stay as they are, as does the third-party coupon branch that only clears offline payments. Other callers and files that still use the old names will need the same treatment; those are outside this file.

Tests should pin down several things. Cancelling a WeChat or Alipay payment that came from online should still go through `ReturnWXOrAlipayPaymentAmount`, while an offline one should not. Clearing an offline third-party coupon payment should still call `ClearPaymentItemPay`, and an online one should be left alone. Applying an exchange ticket should record zero, and any other pattern should record `ticket.Amt`. The Douyin payment item should carry the online-auto origin. Cash-bill printing should still pick the cash-bill template on both print paths.